This dialog fails when it closes if its data context is a details view model other than the configuration-selection one. Closing it, either from the view model or with the window's close button, should always work and should set the dialog result for any details view model it is given.

Right now both ViewClosing and CloseView cast DataContext to ConfigurationSelectionMainViewModel to unhook the Close event. When the view is bound to another view model that also raises Close, the `as` cast gives null and the unhook throws a NullReferenceException. From CloseView that means DialogResult is never set. The Close event probably lives on the shared base ViewModelBaseForDetails, so I cast to that instead. Any details view model then works, and ConfigurationSelectionMainViewModel is still covered if, as I expect, it derives from that base. I still need to check that it does, and that wherever the view subscribes to Close uses the same type.

I keep the plain `as` cast rather than switching to a null-conditional. A data context without Close would be a wiring mistake, and I want that to show up loudly. Setting DialogResult inside CloseView probably closes the window and fires ViewClosing, which unhooks a second time. Removing a handler that is already gone does nothing, so that is fine. A test should open the view with a non-configuration details view model and close it both ways. It should check that no exception is thrown and that the dialog result matches what was requested.